The video editor form's audio and subtitle panel is only partly working. The equalizer add and remove preset buttons, both browse buttons, the subtitle font picker and the subtitle size and position sliders do nothing. Preset saving also looks up the wrong table, and picking an external audio or subtitle track sends the player meaningless values. Font lookup fails outright under Mono. These controls should all work. There should also be a way to take an added subtitle file back off the preview. Without these fixes, users cannot tune audio or subtitles before export.

Right now most handlers in this part of FrmEditVideo have no Handles clause. Button_RemoveEQPreset_Click, Button_AudioBrowseFile_Click, MyTrackBar_Subtitle_Position_ValueChanged, the two ComboBox_Subtitle_FontName handlers and Button_SubtitleBrowseFile_Click are never attached to a control, so clicking or dragging does nothing. Button_RemoveEQPreset_Click already handles both adding and removing a preset. I'll wire both Button_RemoveEQPreset and Button_AddEQPreset to it. The subtitle slider handler gets both MyTrackBar_Subtitle_Position and MyTrackBar_Subtitle_FontSize. The other handlers get their single control each.

Once the handlers run, the preset code has a real fault. It indexes DataSet.Tables by My.Settings.Equalizer_User_Preset_Name. According to the comment at the top, that setting is the last part of the user preset file path, not a table name. The rows actually go through DataSet.AudioEQ.AddAudioEQRow, so every lookup, delete and NewRow call should use the preset table's name. I'll refer to it through cEQ_PresetTable, and I still need to confirm that this constant is declared and matches the AudioEQ table. The SavePreset calls pass the setting and the table name. I want them to pass DataTables.AudioEQ.TableName, then a row filter of "[Default Preset] = 'No'", then EQ_UserPresetFolder, so only user presets reach the user file and the built-in "Yes" rows stay out. I need to check that SavePreset's second and third parameters really take a table name and a filter in that order. The remove path still uses ComboBox_EQ_Preset.SelectedIndex as a row index, which depends on the combo staying in table order, as the existing comment warns.

The browse handlers set Player.SelectAudio and Player.SelectSubtitle to the string "to close the sub", which cannot name a track. For a picked audio file I'll select "Auto". For a subtitle file I'll select "<External Subtitle>". I should check that the player recognises both values. The font handlers call Replace with an empty search string, so the combo text reaches New Font unchanged. The text is meant to have "font://" stripped before use, both for the font lookup and for Label_SubtitleFontName.

In GetFontFileName, the fallback opens a subkey with an empty path, which just reopens LocalMachine itself. I'll point it at SOFTWARE\Microsoft\Windows\CurrentVersion\Fonts instead. If that key is also missing and Type.GetType("Mono.Runtime") is not Nothing, I'll return font.Name, because fontconfig resolves fonts by name. The summary must describe this Mono case. On Windows, when neither key opens, it still throws ApplicationException, as before. The caller still joins the result onto the Fonts folder and "TTF", so on Mono the path is built from the family name. Whether the player accepts that path needs a look.

For undoing a subtitle, I'll add a handler on Button_SubtitleReset. It does nothing while the player is Stopped and resumes a Paused player first, like its neighbours. It then marks SomethingIsChanges, clears TextBox_SubtitleFileName and Player.SubtitleFile, and sets SelectSubtitle back to "Auto". It also disables the font combo, and both subtitle trackbars through EnDisTrackBar, reversing what the browse handler enabled.

Tests should cover several points. Adding a preset writes only "No" rows to the user folder, and the new entry becomes the last combo item. Built-in rows can be neither overwritten nor saved. Removing a preset deletes the matching row. Picking a font passes a name without the "font://" prefix. GetFontFileName returns the font name under Mono when no registry key exists, and throws elsewhere. Resetting the subtitle clears the file and disables the three subtitle controls.